The fight test helper starts a fight without showing the scene-loading screen. Today only ScriptedFightReachesAResult shows it, and only after the fight has already loaded. Every fight the helper starts should show that screen during loading, the way the real game does.

FightScene.Start currently calls ShellScene.Start, saves the battle level ID, instantiates the GamePlaceName prefab, and runs until both players' playerGeneratePara report isFinish. The loading UI is never shown in that path. ScriptedFightReachesAResult works around this by calling uiGameLoading.Show with GameLoadingType.LoadingScene after Start returns. By then the players are already generated, so the test drives the fight in an order the game probably never uses. Any other test built on FightScene.Start skips the loading screen entirely.

I will move the Show call into FightScene.Start, between saving the level ID and instantiating the prefab. That way the screen is up while the fight loads. Leaving it per-test would let new tests forget it, so I will drop the call from ScriptedFightReachesAResult rather than showing the screen twice. Other callers of FightScene.Start still need a look, in case any of them relies on the loading UI staying hidden. The existing test should still see UI_FightingReady showing and reach a result.